The parabolic peak-fitting routine gives different answers depending on whether debug output is turned on. With debug off, the best-fit baseline amplitudes at the front and rear of the peak region are never worked out. The search for alternative fits around the sampled maximum is also skipped, and so is the step that places a point in a baseline hole. The fitted result should depend only on the data, and debug output should only report what happened. There is also a wrong value being saved as the start marker when a sampled point is not a peak.

Right now, inside the `k >= 1` branch, a single `if (gotdebug)` block does two jobs. It looks up `ParabPk_Info[k].front_bl_index` and the rear index, and from `bl_region[i].intercept` and `slope` it computes `FrontBlAmp` and `EndBlAmp`. Then it writes the "Best fitregion" line and the rest of the trace. Further down, the part commented "look for alternative solutions centered on the sampled maximum", which starts with `Maxloc(Sampled_Area)`, sits in the same block as the debug `tempStr` writes. So does the code that takes `c`, `b` and `a` from `best_parab[analysis_pass]`, finds the vertex and checks `FrontBlAmp > EndBlAmp` to handle a hole in the baseline. When `gotdebug` is false, all of this fitting logic is skipped. `FrontBlAmp` and `EndBlAmp` are then left at whatever value they had before, probably a default. Debug and normal runs therefore give different fits, which is the bug.

The fix is to move the logging out of the computation, not to copy the math into a second branch. I take the `if (gotdebug)` off the baseline-amplitude block and put a new `if (gotdebug)` around only the `tempStr` and `DebugWrite` calls at its end. For the two later places, I close the existing debug-only block right after its last trace write and open a plain block for the fitting code. That keeps the braces and local scopes such as `double c, b, a` intact with little churn. The vertex message is still built every time, but its `DebugWrite` goes behind `gotdebug`, so no output leaks out when debug is off.

I also fix a separate slip. In the `!is_peak` branch, `startval` is set to `t`, the value that is saved into `Sampled_Rtn[q]`, when it should be the loop index `j`. `startval` is probably used later as an index, so `t` gives the wrong position. How `startval` is used further on still needs a check to confirm that `j` is right.

A test should run the same chromatogram with `gotdebug` both true and false and check that the peak areas, the chosen `best_parab` coefficients and the sampled points are identical. It should include a case where `FrontBlAmp > EndBlAmp`, so the baseline-hole path is exercised in both modes, and a case with a non-peak sample, so the `startval` fix is covered.